In the channel manager, clicking a category in the category grid does not list that category's channels. Users should see the channels of the chosen category that are not yet favourites, so they can pick channels to add as favourites.

The click handler dgCMCategory_MouseLeftButtonUp already calls CategoryClickedOrChanged, but this class has no such routine. That call cannot resolve, so the category grid never fills dgCMChannels. The guide window gets a routine with the same name, but that one is private to its own class and cannot be reused here. This form needs its own copy. I keep it thin and pass the work to mw.PopulateChannelList, handing it bytOpMode, the category's CategoryID and CategoryAttribute, and dgCMChannels. That way the listing and filtering stay in the main window rather than being copied again.

SelectedItem can be Nothing, for example when the click lands on a header or an empty area. So I use TryCast to Category and do nothing when there is no category. The guide passes a fifth filteredChannels argument and I leave it out. I still need to check that this parameter is optional. I also need to confirm that PopulateChannelList itself leaves out channels that are already favourites. A test should show that picking a category fills dgCMChannels, and that a click with no selection leaves the grid alone without an error.